The test doubles for social sign-in currently refuse every attempt. Because of that, the suite only covers the failure paths. A Google sign-in always falls back to the login buttons, and a Facebook link in the options ends with the "not logged in" account-link error and sends nothing. The successful paths, which real players take every day, are never exercised. I want the stubbed platform to accept sign-ins by default, with a way for a test to make it refuse. I also want tests that pin down what the client sends when a Google login succeeds and when a Google or Facebook account link succeeds.

Today `ARefusedGoogleSignInShowsTheLoginButtonsAgain` gets its refusal for free, because the social stub never authenticates anyone. The Facebook link test in the social/shop tests asserts the `CM_OPTION_ACCOUNTLINK_ERROR` text with 1003 and an empty `RmiID_AccountLink` send list for the same reason. So a refusal is the only outcome any test can observe. I'll give the stub a static `Social.refuse` switch. `GameTest` resets it to false in its setup, next to the other static resets, so one test cannot leak a refusal into the next. The refused-sign-in test sets it explicitly before clicking `GoogleButton`. I prefer this to a separate stub class per outcome because the existing tests reach the platform through static singletons, and a single reset flag fits that pattern.

For the Google login path, the sequence matters. After the click and a couple of frames, the client should still be talking to 10.0.0.1 and should not have sent `RmiID_Login`. Only after the server answers `BestGameServer` with 10.0.0.2:9100 should exactly one `S_LOGIN` go out. I'll assert that it carries `E_GOOGLE`, `SystemInfo.deviceUniqueIdentifier` as the ID, and `PlayGamesPlatform.Instance.GetServerAuthCode()` as the auth data, and that no message is shown. Comparing against the stub's own auth code keeps the test independent of whatever value the stub returns.

For linking, I'll go to the options, open `AccountMangeTab`, click `GoogleBtn`, and confirm the message box. The single `RmiID_AccountLink` message should be readable as the platform type, then the device ID, then the server auth code, in that order. The Facebook test changes from the error expectation to a sent link with `E_FACE_BOOK` and the device ID. Its name changes too, since it no longer ends "not logged in".

The `Options()` helper currently clicks `SystemSettingTab` before any frame has run after `Option` is clicked. That is probably too early for the popup to be ready, and the link test depends on the settings panel actually being there. So I'll run `Frames()` first and click the tab afterwards. Other files the stub touches probably need a look to make sure nothing else relied on the always-refuse behaviour.